The example build has no normal level with a boss. Level 25 should be the first boss level, with a big grass monster standing in the middle of its first row. Hitting it should cost fuel but leave the boss standing, so that boss collisions can be tested and demonstrated.

PlaceElement decides what each lawn cell of a normal level holds, and it returns true where that thing takes the grass's place. There is already a RivalLevel branch that puts a "GrassMonster" at x 3, z 0 through RivalAt. I add a BossLevel constant set to 25. Beside the rival check I add a branch for it that places "GrassMonsterBig" at the same cell and returns true. The monster needs to survive a hit, so I take the object that RivalAt returns and use Set to write numHealth as an sbyte of 20. This follows the pattern the file already uses and avoids a separate placement path. The sbyte cast has to match the field's type. That is probably correct, but it still needs a look.

The test plays BossLevel, drives right and waits. It checks three things: fuel lands between 0.34 and 0.35, "GrassMonsterBig" is still active, and the DESTROYER achievement counter stays at 0. Together these show the hit cost fuel and did not count as a kill.